The device characteristics defaults set literal numbers for mass storage volume count, high and low video bitrates, maximum video frame rate and audio channel count. Meanwhile, other fields in the same block, such as supported video extensions and FourCC codes, already come from the shared defaults classes. The literal values can drift from those shared defaults. All of these defaults should come from one shared source, with no change to device behaviour.

The constructor sets MassStorageVolumeCount to 1, HighVideoQualityBitrate to 2000000, LowVideoQualityBitrate to 384000, MaxVideoFps to 30 and NumberOfAudioChannels to 2 as bare literals. Right beside them, SupportedVideoExtensions and SupportedFourCcCodes already read from SupportedVideoSettingDefaults. That leaves two sources of truth. If someone changes a shared default, this class quietly keeps the old number. I'll point the five assignments at the shared defaults: SupportedVideoSettingDefaults.MassStorageVolumeCount, HighVideoQualityBitrate, LowVideoQualityBitrate and MaxVideoFramesPerSecond, and SupportedAudioSettingDefaults.AudioChannelSupport. This keeps the existing pattern instead of adding local private constants, which would just recreate the duplication.

I still need to check that those members exist and hold exactly the same values as the current literals. I also need to check their types match the properties here, so the assignments compile without casts. The comments about the 2,000,000 and 384,000 bitrates, the single volume and the two audio channels will go stale if the shared values change later, so I should look at trimming them. TranscodeTargetVideoHeight, TranscodeTargetVideoWidth and PreferredEncoder stay as they are. A test should build a default characteristics object and assert that each of the five properties equals 1, 2000000, 384000, 30 and 2, so the refactor is shown to keep behaviour.